The generated protobuf serializers don't compile against the protobuf-net library we ship with. Every varint field header and the packed-varint check in the readers refer to the wire type as Varint, but the WireType enum we reference doesn't seem to accept that name. Every message that writes an int32, int64, bool or enum field is affected. I want these serializers to build against the library as it is, and I want the bytes on the wire to stay exactly the same so that clients and servers keep understanding each other.

Today every generated Write method that emits a varint field calls ProtoWriter.WriteFieldHeader with WireType.Varint. This covers buildingId, attNum, defNum, defense, soldierQueueNum, buildId, scType, taskId, battleCoin, food, campId, isCancel and state in this serializer, plus the enum writers and bool flags in other serializers. At least one packed reader also calls ProtoReader.HasSubValue(WireType.Varint, reader). The rest of each writer follows a consistent pattern. Some fields are written only when non-zero or true. Others, such as buildId, scType, campId and state, are always written. Extension data is appended last.

The cause is a naming mismatch, not a logic error. The WireType enum in the protobuf-net assembly we reference probably names the zero wire type Variant rather than Varint. Every reference therefore fails to resolve and the generated code won't build. That still needs a quick look against the actual assembly before I touch anything. The comments spell out the encoding: buildId 0 goes out as header 0x08 followed by 0x00, the isAll header is (2 << 3) | 0 = 16, and Hero_Atk goes out as 08 04. All of them assume that the wire type in the low three bits is 0. If Variant is the library's name for that same value 0, renaming the reference changes nothing on the wire.

I'll rename every reference to the member the library actually defines. I considered three alternatives. The first is casting (WireType)0 at each call site. That compiles, but it hides intent in hundreds of generated lines and makes the headers harder to check against the comments. The second is upgrading protobuf-net to a version that spells it Varint. That changes a runtime dependency shared by all serialization just to fix a spelling, and it could alter behaviour elsewhere. The third is a helper or constant wrapping the enum. That adds indirection to generated code for no benefit. A plain rename keeps each call site reading the same as its neighbours that use WireType.String.

The rename has to be complete. It covers every writer in this serializer, the other per-message serializer files, and the reader path that checks HasSubValue for packed int64 ids. Any missed occurrence will still fail to compile, so the compiler works as the checklist. Other wire types, such as String for sub-items, stay as they are. The conditional-write logic must not change either: the taskId != 0, isCancel, and attNum/defNum/defense/soldierQueueNum guards stay exactly as they are. I also won't touch the known quirks that comments describe, such as negative int32 values taking ten bytes or headers being written before an enum value is checked. They are outside this fix.

A few edge cases matter for confirming the encoding is unchanged. Fields that are always written must still produce their header for zero or false values. Conditional fields must still produce nothing when zero or false. Repeated int64 ids must still be written unpacked, one header per element. The packed read path must still consume values until the sub-item's length is used up.

Tests should pin down exact bytes, not only round-trips, because a wrong wire type value would still round-trip through our own reader. I'd assert that a build message with buildId 0 and scType 0 starts 08 00 10 00. A state message with state false should be 08 00. A cancel message with isCancel false should contain no field-2 bytes. Ids [7, 9] should serialize to 10 07 10 09. A packed block of the same ids should read back as [7, 9], and an empty packed block should add nothing. Those fixtures would catch it if Variant turns out not to be 0.